In the settings window's warnings tab, clicking one group's header and then another's closes the first group. If the window is then widened, the closed group's header stops following the window's width, while the open group's header does follow it. Both headers should keep the same width.

Only a test is being added, so the behaviour it pins down is what matters. In frmSettings, lbltb2GroupsHeader_Click is the handler shared by the warnings-tab group headers, such as tb2lblGrpHeaderSanad and tb2lblGrpHeaderBackUp. Clicking a second header closes the first group. I suspect that when a group collapses, its header is taken out of whatever keeps it sized to the window, either anchoring or a resize handler that only touches the open group. After that, widening the form leaves the collapsed header at its old width. I still need to confirm which of these it is in the form code.

The test opens frmSettings(0) and shows it, pumping messages after each step. It calls the click handler through reflection, first with the Sanad header and then with the BackUp header. Then it adds 200 to the form's width and asserts that both headers have the same width. Comparing against the open header's width, rather than a fixed number, keeps the test independent of layout constants. It also checks the case that matters: the header closed by a different header's click, not the one collapsed by its own click.